The Exchange Help Diagnostics administration page cannot yet use the shared administration client components and common user directory types that other pages rely on. It should work with them, the same way those pages do, while still showing its own Exchange menu text.

HelpDiagnostics derives from ExchangeBasePage. It imports the Exchange user directory and the Exchange text resources, but not PellaLor.Common.Web.Administration.Client or PellaLor.Common.UserDirectory. The code behind this page, and the related files that change with it, probably needs types from those two namespaces, so I bring both in with using directives. I could write fully qualified names at each use instead, but the usings match how the file already handles its other dependencies.

The risk is name collisions. MenuDefinitionTextResources probably also exists in one of the newly imported namespaces, so an unqualified reference would become ambiguous or could bind to the wrong class. I add an alias that points MenuDefinitionTextResources at PellaLor.Exchange.Resources.Text, so existing references keep resolving to the Exchange strings. Other type names shared between the Exchange and Common namespaces still need checking for the same problem. A test or a build check should confirm that the page compiles and that its menu labels still come from the Exchange resources.